The slider-crank model has several faults. With an offset, the slider is drawn off the end of link 3. The coupler point's y acceleration does not agree with its velocity. Each link's second coordinate frame sits along x, while its far pin lies along y. Worst, when the crank cannot make a full turn, the first simulation still sweeps 0 to 360 and yields NaN joint values. The computed limits only take effect on a later run, and the upper limit is wrong. The crank should swing within correct limits immediately, and the animation and motion data should be consistent.

Right now UpdateMechanism shapes the links, calls DetermineInputJointRange and runs ComputeSimData once. In the First inversion, ComputeSimData only works out the crank limits at the very end, from _mintheta = asin((length3 − offset)/length2) and _maxtheta = asin((length3 + offset)/length2) in rounded degrees. The existing comment says these limits take effect only on the next computation, and that DetermineInputJointRange resets them. So the first sweep always covers the full turn, and any angle past the edge produces NaN. The simplest fix that fits this flow is to run ComputeSimData a second time whenever the first run narrowed the range, meaning whenever JointValueMin isn't 0 or JointValueMax isn't 360. Moving the limit calculation into DetermineInputJointRange would be cleaner in principle, but the formula belongs to the inversion switch inside the simulation. Running again only when needed keeps the full-turn case at one pass.

The limits themselves are also wrong. The else branch sets the maximum to _mintheta − 1, which mirrors the lower bound and ignores _maxtheta entirely. With an offset the swing isn't symmetric, so the upper edge should be _maxtheta − 1. A ratio above 1 can also make only one of the two arcsines NaN. When both are NaN, I keep 0 to 360. When only _maxtheta is NaN, the crank runs from −_mintheta + 1 to its mirror about 90 degrees, 180 + _mintheta − 1. When only _mintheta is NaN, which probably happens with a negative offset, the range runs from 180 − _maxtheta + 1 to 360 + _maxtheta − 1. In every case with limits the 1-degree margin stays, so th2 never reaches ±90 degrees, where the cos(th2) divisors vanish.

The coupler point's y acceleration has a sign error. Differentiating length5·_th2Dot·cos(_theta5 + _th2) gives −length5·_th2Dot²·sin(...), but the code adds that term. The x component and the length2 terms are already correct, so only that one sign changes.

In the drawing, _joint4transl puts the slider at x = 0 for every offset. The other translations are in millimetres with x and y swapped because the links point along +y, so the slider belongs at −offset·1000. Separately, the link shape builder puts coordSys2 at (_length, 0, 0), while the comment admits the far pin is along y. I move it to (0, _length, 0) so the frame matches the pin. Other mechanisms build their links the same way, so their coordinate frames probably need the same correction and should be checked.

The UpdateMechanism summary and the comment next to the limits both need updating. They should say the simulation runs again within the narrowed range, and describe how each NaN case is handled.

Tests should cover four things. First, with a zero offset, the coupler's y velocity and acceleration should agree numerically over time. Second, with an offset, the slider frame's x should match the transformed far end of link 3, the point (0, 140, 0) in link 3's frame, at some step. Third, a short length3 with a small offset should produce a first run whose input joint starts and ends at the expected limits, with no NaN anywhere in the slider travel. Fourth, after restoring the geometry, every inversion should still produce a frame per step for the crank and slider.